The level tests each build their own solar panel template and row of numbered panel slots by hand, copying the same setup code between files. I want these tests to share one common way of making them, so the setups stay consistent and new level tests are shorter to write.

In the Level16 test, the setup callback makes a "Panel" object with a "Sprite" child holding a SpriteRenderer and turns it into a prefab. It then makes a "Slots" parent and loops three times, placing slots named "1" to "3" at x = -4 + 4*i, y = 3, and adding each to the slots list. The Level2 test repeats the same code with eight slots spaced 2 apart. I am moving both pieces into the Play helper class: one helper returns the panel prefab, and the other takes the slots list, a count and a spacing and returns the parent transform. Each test then needs only two short lines.

For the slot helper I compute x as (i - count / 2) * spacing. That keeps it to one formula instead of taking a start offset for each test. With three slots and spacing 4, count / 2 is 1, so the slots land at -4, 0 and 4, the same as today. For even counts the formula moves the row. The eight-slot Level2 row now runs from -8 to 6 instead of -7 to 7. I need to check that nothing in that test depends on exact x positions. The slot names, their order in the list, the y of 3 and the spawn point all stay the same. The existing level assertions should still pass without changes.